The calibration save/assign dialog, like other dialogs in this area, declares its buttons through one of several separate button-flag sets. We want all of them on one shared button vocabulary, so buttons and relabelling behave the same everywhere and are easier to maintain.

Right now the save/assign dialog sets Buttons to ButtonInfos.SYS_OK. It then calls CustomizedButtonLabels on ButtonInfos.DIALOG_1 so that the first custom button reads "calibSaveAssignView_save_btn". The return action is attached separately as an extra button once the view model exists. Other factories in this namespace use PopupButtons, ButtonType, ButtonFlags, PROGRESS_BUTTON and DIALOG_BUTTON_* for the same job, and they are all moving to DialogButtons. This file has to follow so the old sets can eventually go away.

I am mapping SYS_OK to DialogButtons.OkCancel, which is probably the standard pair SYS_OK stood for. I am also moving the save relabel onto DialogButtons.OK rather than keeping a separate custom slot. The unassign and results dialogs are being converted in the same way. I still need to check that the extra return button added later does not clash with the relabelled OK. A test should confirm the dialog shows a save-labelled OK plus Cancel, and that the return button still appears.